The command host only prints what happens, so tests that drive the scenes with its commands (click, wait and the rest) cannot check which sounds a command caused without scraping console output. It should hand back the sounds heard while a command ran and keep printing them. When a command loads a new scene, sounds from the new scene's first frame should count toward that command. Also, "show" prints a bare "animation" entry for objects whose Animation is not playing anything. That noise should go away.

Right now `Host.Run` returns nothing. After dispatching the command it writes each entry of `AudioSource.played` as "sound …", clears the list, then prints the scene name if `Engine.loads` moved and "quit" if `Application.quit` is set. A test helper that wants to run several commands and collect their sounds has nothing to collect. I'll make `Run` return a `List<string>`. The early return for an empty line gives back an empty list, so a caller can flatten results with `SelectMany` and never meet a null.

There is an ordering problem too. When a command changes scene, the new scene's objects probably don't run until the next frame, so any sound they play at startup lands in `AudioSource.played` after this command has already reported and cleared it. That sound would then be credited to the next command. So if `loads` changed, I'll step one `Engine.Frame()` before gathering. I'll copy `played` with `ToList()` before calling `Clear()`, because clearing the live list would empty what I return. Then I print from the copy, so the printed lines still come before the "scene" and "quit" lines, and they match what the caller receives. It is worth checking that one extra frame doesn't push timers or other scene logic forward in a way the existing commands rely on.

In `Show`, `animation.playing` can be null, which gives a bare "animation " entry. Matching on `{ playing: not null }` skips idle animations. Tests should pin down that sounds come back per command and survive the clear, that an empty line returns an empty list, and that startup sounds of a loaded scene are reported with the command that loaded it.